The Manufacturing notes launch handlers each give the out flag from EnCheckLastNote and EnCheckLastNoteWin a different name: found, lastNote, foundNote, localReturn, NotesFetched. None of these says what the flag decides, which is whether to clear the note entry. Give it one consistent, accurate name across these handlers.

Each launch handler for the MfgNotes forms negates the Manufacturing note index, resets AttachState, and calls EnCheckLastNote by index. When the index is zero it calls EnCheckLastNoteWin by NoteName instead. If the returned boolean is true, the handler clears NoteEntry.NoteText and sets IsChanged to false. The code is the same in every handler, but the local variable has a different name in each. Most names imply "a note was found", while the only use of the flag is to decide whether to blank the entry. One comment even calls it an existing, outdated note. That mismatch makes the handlers harder to compare and easy to misread.

I'm renaming the local to clearNote everywhere, because it describes the action the flag drives. I'm keeping the procedure calls and branches untouched, and I'm not pulling the shared logic into a helper, since the form classes reference the procedures through different namespaces. Behaviour stays identical, so the only check is that every handler still compiles and still clears under the same true result.